The test for updating the organization structure from a structure file covers too little. It checks branch states, a terminal added back from the file, and the feedback count. It does not check what happens to a terminal that the configuration has but the file lacks. It does not check that a branch name the user changed survives the update. It does not check that the central's PMS endpoint is set from the file name. These are real parts of an update, and a regression in any of them would go unnoticed. The test should cover them.

Today the test removes terminal T12 from branch L1 and adds branches L7 and L8. It then calls Update on the data file found by the pattern "Structure_*.xml". It asserts that L1 stays EXISTING, T12 comes back as NEW, L7 and its terminal T71 become INEXISTING, L8 stays Extended, and there are 2 feedback messages. Nothing on the branch is changed besides its terminals. No terminal is added that the file lacks. The endpoint is never looked at, because the data file's name carries no endpoint code the test controls.

I hold the L1 branch in a local, shop, so I can compare the same object before and after Update. I rename it to "Renamed" and assert the name survives, because an update should not wipe a user's edits. I add terminal T19 as EXISTING and expect it to become INEXISTING, the same way branch L7 does. For the endpoint, the file name is what decides it, so I copy the data file into the test directory (probably a per-test temp dir, `dir`) as "Structure_01_1.xml". A comment says that 01 means Topas. I then assert that getCPCentrals()[0].EndpointPMS is EndpointPMS.Topas. Copying the file beats adding a second fixture, because the contents stay the same and only the name changes.

The feedback count rises from 2 to 3. That is probably the extra message for T19 going missing, but I need to check which messages Update actually produces, so the number is right for the right reason. The other assertions stay as they are. Using the shop local for the L1 checks also shows that Update changes the existing branch object in place and does not swap in a new one.